The tests that start the main form depend on whatever working directory the test runner happens to use. The drawing frames (D_set2020.txt) are looked up relative to the working folder, so they can go missing. Tests should behave like the real exe, with its own folder as the working directory.

The Start helper in these tests copies the program files via UseProgramCopy, writes D_Bolt.txt listing the bolt files by full path, and sets Public.main. It never touches the current directory, though. The drawing frames, such as D_set2020.txt, are probably resolved relative to the working folder rather than through the program folder path. In the shipped app the working folder is the exe's folder, but under a test runner it can be anything, so the frames are found or not depending on how the tests are launched.

The simplest faithful fix is to set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory at the top of Start, so every test begins the way Mainform_Load would see it. I'd rather do this than rewrite the lookup paths in production code, since the change only belongs to the test setup. It should happen before UseProgramCopy in case that helper relies on relative paths. I'll also extend the comment on Start to explain where the frames come from. A test should confirm that the drawing frame loads even when the runner starts in some other directory.